The transcription module's window tests cannot all run in one test run. The general window tests and the texts tests (folder tree, Status column, dialog labels, Play menu) each start their own copy of the window in a fresh application domain. Mono's WinForms only starts in one application domain per process, so whichever class comes second cannot bring its window up and fails. Both sets of tests should run together in a single pass and pass there, so the whole suite can be trusted on Mono without running the classes one at a time.

Today TranscriptionWindowFixture is an open class with two constructors. The public one forwards to a protected constructor that takes the runner's Type. That constructor sets XDG_CONFIG_HOME and HOME to folders under a fresh temp Root, creates a new AppDomain named "TranscriptionModule", creates the given runner type inside it, and calls Start. TranscriptionModuleTests takes it as an IClassFixture. The texts tests derive TranscriptionTextsFixture from it and pass typeof(TranscriptionTextsRunner), a subclass of TranscriptionRunner that adds query methods such as Trays(). TranscriptionRunner keeps window, Ui, Field, Work and All protected so that subclass can reach them.

The problem is that xUnit builds one class fixture per test class. Two test classes means two AppDomains, each trying to start WinForms. On Mono that works only in the first domain of the process, so the second window never comes up. Changing how each fixture starts its domain won't fix this. The only real fix is to have one window for the process.

So I'll make the fixture a collection fixture. I'll define a "TranscriptionWindow" collection whose definition class implements ICollectionFixture<TranscriptionWindowFixture>, with a comment giving the Mono reason. Both test classes get [Collection("TranscriptionWindow")] and drop IClassFixture. xUnit then builds the fixture once, hands the same instance to both constructors, and runs the two classes one after another instead of in parallel. That also stops two classes from touching the one window at the same time.

With one shared fixture, the runner type can no longer vary by class, because both classes need the same object. I could keep the Type parameter and always pass the texts runner, but then the general tests would hold a subclass for no reason. Instead I'll make TranscriptionRunner partial and move the texts queries into a second part of the same class in the texts test file. The subclass and its fixture go away. The Type-taking constructor isn't needed any more, so the fixture gets a single public constructor that creates typeof(TranscriptionRunner) directly and is sealed. Since nothing derives from the runner now, window, Ui, Ui<T>, Field, Work and All can become private, and partial parts still see each other's private members. TranscriptionTextsTests then takes TranscriptionWindowFixture and reads fixture.Run without a cast.

Sharing has costs. State left behind by one class is now visible to the other: the registry the runner writes, files under Root, which folder is selected, a dialog still open. Tests in either class that expect a fresh window may now depend on run order. Each test probably needs to set up what it reads, and I should look over both classes for assumptions about a pristine start. Dispose also runs only once, after the last class in the collection. That's correct for the domain, but it means the environment variables stay redirected until the whole collection ends. I still need to check how Dispose restores HOME and whether XDG_CONFIG_HOME is handled there.

To prove the fix, both test classes should run in one process with no filter and all pass, with the texts tests calling Trays() and the other queries on the same runner the module tests use. It's also worth confirming that no other test class in the project still declares its own window fixture, because any such class would bring the same failure back.